The Salesforce API's POST endpoints that create resources (clients, contacts, addresses, sales offers and lines, company addresses) answer 200 OK or 204 No Content. They should answer 201 Created and point to the new resource, so that clients can tell a creation apart from an update and know where to find the result.

This test posts a new address to /rsocial/{l_rsocial}/direcciones and expects 200 along with the generated rsocdir_cod in the body. The controllers build the response model and return Ok, or NoContent in the contact case, so nothing in the status tells the caller that something was created. I am switching the create actions to CreatedAtRoute, naming the existing update route for each resource. That returns 201 plus a Location header without my hand-building URLs. For the contact, the route values have to come from the request (Contactip_cod, Nombre) because there is no response body, so I pass null as the value.

The body still carries rsocdir_cod, so the assertion that it equals "2" and the database check remain valid. Only the expected status in this test moves to Created. The rsocial controller probably needs the same CreatedAtRoute change and a named update route to target, which I still need to check. Asserting the Location header would pin the behaviour down further.